This form still refers to message constants by their old names: the save-row error and the "delete permanently" confirmation. The shared message and utility definitions have been renamed across the project. These references need to follow the new names so the form builds again and keeps showing the same prompts.

In this form, two spots use message identifiers. When SalvaRiga fails for a row, the error is raised through ClsException.GestException with MESS.C1653_ERRORESCHEDA, and strErrore is passed as the argument. Before deleting the current grid row, the form asks ClsMessaggioCustom.showOptionSiNo with MESS.C0637_CANCELLAREDEFINITIVAMENTE. The shared definitions are being renamed elsewhere too: enumErrore.GENERICO becomes ERR_GENERICO_GENERALE, and TipoFiltro.Equal/Like/Null become AddWhereUguale/AddWhereLike/NessunFiltro. So I only need to point these two calls at the current names, MESS._1653 and MESS.ConfermareCancellaRighe, and keep all the logic as it is.

I still need to check that ConfermareCancellaRighe carries the same permanent-delete wording as before. I also need to check that _1653 still accepts the substituted strErrore argument. Any other use of the old MESS names in this file should be found and updated as well. A test should check two things. A failing SalvaRiga should still show the error with strErrore filled in and return false. The delete path should still run only when the user answers Yes.